When joining a private friends room fails, the player should get the friends-room error message and the stored room name should be cleared. Today that path keys off a game-mode value that no longer describes private rooms, so a failed private join can be handled like an ordinary join failure.

AfterJoinFailed currently decides whether the failure belongs to a friends room or a rejoin by comparing model.Mode against Config.GameMode.PLAY_WITH_FRIENDS_FAMILY. It uses the same comparison to pick between "Error joining friends room. Try Again!" and "Last session expired! Try joining new room." Elsewhere the game-type enums are being reshaped: GameMode.SINGLE gives way to GameType.VS_PLAYER, and DEFAULT becomes VS_PLAYER. Mode therefore no longer reliably says that a room is a private friends room. The model already carries that fact as IsPrivateRoom, so I switch both checks to it. Keeping the mode comparison would leave AfterJoinFailed tied to an enum value that is being retired.

The rejoin branch still keys off FromRejoinRoom, and that condition does not change. When a room is both private and a rejoin, it keeps getting the friends message, as it does today. A test should show that a failed private join produces the friends message, hides the loading indicator and deletes "room_name". A failed rejoin of a non-private room should show the session-expired message. Other callers of model.Mode probably need the same review.